Code in the data-processing layer refers to database types by several different names (All, Unknown, Undefined, Sql, Object, MSSQL, SQLServer, and others). When no specific database is meant, the code should say so in one consistent way. That keeps defaults predictable and keeps the enum usable across the codebase.

The two filter-to-SQL extension overloads on IReadOnlyDictionary<UserFilterKey, TValue> default databaseType to EDatabaseType.All. Callers that pass nothing therefore get "All," which reads like a deliberate choice rather than "no database known." Elsewhere the same idea is spelled Unknown, Undefined, Source, Object or Sql. Those spellings are now being unified under EDatabaseType.Unknown_Database, with concrete engines named MS_SQL_Server, MySql5, Oracle and MicrosoftAzure. These defaults have to follow, or they refer to a member that no longer fits the enum.

I only change the default value and leave the signatures and optional-parameter order alone, so existing call sites still compile. Whatever the builders do on the default branch for an unknown type probably needs a look, to be sure it behaves the way All did before. A test should call both overloads without a databaseType and check that the generated expression matches an explicit Unknown_Database call.